On the version compatibility page, saving the compatibility chosen for a row does not persist it. The stored value stays unchanged. Saving should update exactly the row the admin edited, for that row's own version and device type.

The save loop walks DataGrid1 rows, reads the RadioButtonList1 choice, and calls UpdateInformation with a version and a device type. The version comes from Cells[0]. That cell probably holds the checkbox/cmoInfo column, since the version text sits in the next cell, so the key is wrong. The device type comes from RadioButtonListDeviceType.SelectedIndex, which is the page filter. It is not the row's own type, and it is off by one from the stored value. Either fault alone misses the row.

I'll take the version from Cells[1]. For the type, I'll look up the row's type cell, Cells[3], by text in RadioButtonListDeviceType and add one, because device list item n is stored as n + 1. If the text isn't found, IndexOf gives -1 and the type becomes "0", which matches nothing. I still need to confirm the column order. A test should insert a versionmatch row with device_type 3, set its compatibility to 0, save, and read back "0".